Flattening a JSON value with `includedFields` only works when an entry names a top-level field. An entry such as "address.city" or "items[1].id" yields nothing, because its parent is dropped before the flattening reaches it. Nested paths named in the inclusion list should appear in the flattened output.

Today `ShouldSkip` first checks the excluded set. If an inclusion list exists, it then skips any path that does not start, case-insensitively, with one of the included entries. The check probably runs on container nodes as well as leaves. So for `includedFields: ["address.city"]` the path "address" is skipped, because "address" does not start with "address.city". The walk never descends to the city. The same happens for "items" when the entry is "items[1].id".

I'll keep the existing prefix test and also keep a path when some included entry starts with that path followed by "." or "[". That lets ancestors through on the way down. Appending the separator stops "address" from being treated as an ancestor of "addressLine". Sibling array elements are still dropped: "items[0]" is not a prefix of "items[1].id". Exclusion is still checked first, so it still wins over inclusion. I'll extend the doc comment to describe this.

A test should show that including "address.city" and "items[1].id" yields exactly "address.city: Rio | items[1].id: 2". The existing cases for `includedFields: ["address"]` and for `excludedFields` should keep their output.